The names of the SaveAction values are unclear and inconsistent: "don't save" is written as None here and Nothing elsewhere, and SaveIfModified and ForceToFile don't say what the user experiences. Rename them to Prompt, Discard and ChooseDestination so calling code reads clearly, without changing how saving behaves.

In this file the constructor sets SaveActionOnClose to SaveAction.SaveIfModified. The close path first lets the editor veto via editor.Close(). It then saves through the shell unless the action is SaveAction.None or there is no shell. The save-handling code elsewhere treats SaveAction.Nothing as "return true without touching the window". The Save As command uses ForceToFile. Having both None and Nothing as "skip saving" is confusing, and it is unclear whether they are really the same value. So I am collapsing them into one name, Discard, which says what happens to the changes. SaveIfModified becomes Prompt, and ForceToFile becomes ChooseDestination.

This is a rename only. Here the default becomes Prompt, and the close guard compares against Discard, so the veto order and the shell null check stay as they are. Every use has to follow: the simple chooser's initial value, both SaveDocument early returns, CloseAllWindows, the save entry built for each lock holder, the lock-holder counting check, and Save As. Stale comments that still say "Nothing" probably need updating too. A test should pin three things: a fresh instance defaults to Prompt, closing with Discard never reaches the shell save, and closing with Prompt does.